In the shop drag-item info panel, the item description gets blanked out about every tenth of a second when no shop event applies to the item. The description should only be replaced when there is shop event text to show; otherwise the normal description must stay visible.

Right now SetCaratData starts a repeating call to RefreshShopEventInfo every 0.1 s. That method builds _shopEventItemDesc from whatever events apply. Then it always activates _scDesc, sets its pivot to Bottom and font size to 15, and writes the event text into it. When no event applies, that string is empty, so on the next tick the description SetCaratData just set is overwritten with nothing, and the layout changes are forced on it too. The existing comments even say so.

The smallest fix is an early return in RefreshShopEventInfo when _shopEventItemDesc has length zero, placed before the SetActive and styling. That leaves _scDesc exactly as SetCaratData left it. Stopping the InvokeRepeating when there is no event would be wrong, because events could begin applying later. I also update both comments. One case still needs a look: when an event stops applying after it has been shown, the event styling and text probably stay until SetCaratData runs again. A test should check that with no applicable event, the description survives several ticks, and that with an event, the event text appears.